The drawing panel that is built in code takes its position from the placeholder in the designer layout, but not its size. It does not fill the space laid out for it in the form. It should occupy exactly the area the placeholder marks, so the layout looks as designed and anchoring resizes it correctly.

At present the code creates `this.panel` and copies only `panelDummy.Location` onto it. Then it sets anchors on all four sides, having already added it to `Controls`. The panel therefore keeps whatever default size its constructor gives it. It sits at the right corner, but it probably does not cover the area `panelDummy` reserves in the designer. Because anchoring to Top, Bottom, Left and Right keeps the distances to the form's edges as they are when the anchor is applied, a wrong starting size is kept as the form resizes. I will also copy `panelDummy.Size`. Setting `Bounds` would do the same job, but the existing code already assigns `Location` from the dummy, and one more assignment fits that pattern best.

The size has to be set before `Anchor` so the anchor distances are computed from the intended bounds. I'll also update the comment to say the panel takes position and size. A test should check that after construction the panel's bounds equal the dummy's bounds, and that after a form resize it still tracks the dummy's anchored area.